When a radio group is read-only, clicking one of its buttons still moves ItemIndex to that button and fires a change report. A read-only group should keep its current choice and stay silent when clicked, so that users cannot alter a value that is meant to be fixed.

In the button group's click handling, a radio group stores FButtons.IndexOf(state.Sender) as the new result. This happens whatever state the clicked button is left in. When ReadOnly is set, the button's own click probably refuses to check itself, but the group still takes the sender's position and reports it. The fix belongs at that point. If the sender is a TLMDButtonControl that is still unchecked after its click, I return before updating FResult, so the selection and the report stay as they were. I prefer reading the button's Checked state over checking the group's ReadOnly flag directly, because it follows whatever the button actually did. A sender that is not a button control still falls through to IndexOf and gives -1 as before.

The test extends the radio group case. After ItemIndex is set to 2 in code, it sets ReadOnly to true and clicks the green button. It then checks that ItemIndex is still 2, that green remains unchecked while the third button stays checked, and that the changes list still holds only its single entry.